The auto-adding dish settings form has misspelled and inconsistently cased control fields: the trigger dish combo box and its label are spelled "sorce" instead of "source", and the "for every dish" checkbox starts with a capital letter and has a lowercase "check". These names leak into the form's code-behind and make it harder to read and search. Please give these controls correctly spelled, consistently camel-cased names across the form and its code-behind, without changing anything the user sees or how the form behaves.

The designer part of AutoAddingDishForm declares three controls with awkward field names: sorceTriggerComboBox, sorceTriggerLabel and ForEveryDishcheckBox. Every other control field in the form is camel-cased with a correctly spelled word for its role, such as dishToAddComboBox, typeLabel and amountTextBox. The misspelling shows up in several places: the field declarations, the instantiation in InitializeComponent, the property setup blocks with their section comments, and the Controls.Add calls. The event handler wired to the trigger combo box is already spelled sourceTriggerComboBox_SelectedIndexChanged, so the field and its own handler disagree. That mismatch is the clearest sign this is a typo and not a deliberate name.

I'm going to rename the three fields to sourceTriggerComboBox, sourceTriggerLabel and forEveryDishCheckBox, and update every reference in InitializeComponent to match. That includes the comment headers, which should keep mirroring the field names. In the code-behind, the constructor-time setup uses these fields to set text from Resources, hide the trigger label and checkbox, and bind the trigger combo box to its BindingSource with Key/Value members and autocomplete. All of those references have to change in the same step, or the project won't compile. While I'm in the code-behind, I'll also rename two confusing members. The flag isNotChangeSize becomes skipNextSizeRebuild, which says what it actually guards. The local searchingProductDishSizeIndex becomes selectedTriggerDishIndex, because it holds the index of the trigger dish matching _autoAddingDish.DishId, not a size index.

One option the code suggests is to also bring the Name strings in line. Right now the combo box's Name is "dishComboBox", the label's is "dishLabel", and the checkbox's is "ForEveryDishcheckBox". I'm deliberately leaving those string values alone. Name is a runtime identifier. Anything that looks a control up through Controls by key, or any saved state keyed on it, would silently break if I changed it, and the compiler would not catch that. The field rename is purely compile-time and checked. Changing the Name values can be a separate, reviewed change once I have searched for string-based lookups. Location, Size, TabIndex, Text, AutoSize and the event wiring stay exactly as they are, so layout and tab order don't move.

I also need to check whether the form has a .resx file with entries keyed by the old field names. If it does, those keys should be renamed too, or the designer may regenerate inconsistently the next time someone opens the form. I'll also search the rest of the project for the old identifiers. The fields are private, so outside references should not compile anyway, but reflection or string use would not be caught that way.

The edge cases are mostly about the designer round-trip. After the rename, opening the form in the designer and saving it should not bring back the old names or drop the SelectedIndexChanged subscription. The comment headers in InitializeComponent should match the new names so the designer's serialization stays tidy.

For verification, a clean build proves every reference was updated. Beyond that, a test or manual check should confirm that on load the trigger label, trigger combo box and "for every dish" checkbox are still hidden. When an existing _autoAddingDish with a DishId is edited, the matching trigger dish should still be preselected. Choosing a type that needs a trigger should still reveal the trigger controls, and changing the trigger selection should still fire sourceTriggerComboBox_SelectedIndexChanged.